When a garment folder opens, parts whose mask file is read after the "_base" image lose their saved fabric glossy levels, so they render with the wrong gloss. Every part should get its saved fabric levels whatever order the files are listed in.

The loader walks the files of the folder and collects masks into ret. When it meets "_base", it loads _bm00 and right there calls SetGlossyLevels, with GetFabricLevels and BitmapGlossy, for each entry of _listMask. That list is not the one being built. It is probably still the previous list, or empty, at this point. Masks added to ret after the base file is reached are never touched at all. So whether a part gets its levels depends on file order and on stale state. The cause is applying the levels inside the loop at the moment the base appears.

I will drop that inner loop. After the file loop ends, I will go over ret and call SetGlossyLevels on each mask. By then the base is loaded and every mask is present. I prefer this to reordering the files so "_base" comes first, because it does not rely on enumeration order.

One difference needs a look. The levels are now applied even when the folder has no "_base". I need to check that SetGlossyLevels copes with BitmapGlossy being empty or null in that case.

A test should load a folder where some mask files sort after "_base" and check that every part carries its saved fabric levels.